Two things go wrong in the contract quotation form. When detail lines are copied into a contract, every line's D2 to D8 flags come out identical to its D1 flag, so the per-line options set on screen are lost. When "帶上歷史單價" is ticked, updating a line with the historical cost price does not work properly. The statement is probably malformed, and a price shown with thousands separators such as "1,234" is not stored as a number. Copied lines should keep all eight flags, and the historical price should be saved as the plain number the user sees.

In the copy loop over 報價明細表2_dgv, BL1 through BL8 are meant to carry the D1 to D8 checkboxes of each row. Every assignment reads Cells("D1"), though, so BL2 to BL8 all repeat D1 before 合約報價明細表_最後一筆資料 runs. That looks like a copy-paste slip. The fix is to read D2 through D8 for BL2 through BL8. BL (不計) and BL9 (預設) already read their own cells, and I leave them alone. Elsewhere the D cells are now filled with CBool of the S cells when 預設 is true, so these columns should hold real booleans by the time they are read here.

The historical-price branch builds SQL2 as an extra SET fragment, ", 材料成本單價 = N '...' ". The space between N and the quote means N is probably not taken as a Unicode prefix, which likely breaks the update. The text also goes in verbatim, commas included, while the amount fields elsewhere now go through a helper in the SQL module that strips commas before Val. Making 材料成本單價 a bound parameter would be cleaner, but SQL2 is a string fragment spliced into an update I would have to rework to thread a parameter through. So I keep the fragment and tighten it: no space after N, commas removed, and single quotes still doubled so the text stays inside the literal. When the box is unticked, SQL2 stays empty and the stored price is not changed.

Empty price text still becomes N''. I need to check how the target column treats that, because I am not adding a numeric conversion here. For tests, I would copy a row with D1 ticked and D3 unticked and confirm the new line keeps that pattern for all eight flags. I would also run an update with the box ticked and a price of "1,234.5" and check that 1234.5 is stored. Finally, a price containing an apostrophe should not break the statement.